If "FtpServer" appears in appSettings but is left blank, the FTP client connects to an empty host rather than the one passed in code, so update downloads fail. A blank value should mean "no override". Also, downloads shouldn't leave FTP connections held open.

Right now the constructor does `ConfigurationManager.AppSettings["FtpServer"] ?? host`. That only falls back when the key is missing entirely. A config file that carries `<add key="FtpServer" value=""/>` gives back an empty string, and `_host` ends up empty, so every request URI is malformed. I will read the setting into a local and use `string.IsNullOrEmpty` to choose between it and the host from code. I am not trimming whitespace. A value of spaces only is odd enough that I would rather not guess what it means. I will also update the class summary to say that an empty value keeps the host from code.

For the download request, I am setting `KeepAlive = false`. That way each transfer closes its control connection when it finishes, and Close() has nothing pooled to release. That matters for tests, which start and stop a local server. Those tests should check two things: a plain download through a host:port built in code, and a `WebException` thrown when the file is missing.